The save and print paths in the UI bridge are hard to read. A field and a local have nearly the same name (rtfBox and rtfBox1). Byte buffers have names that don't say what they hold, such as toRead on the write path. The print-page routine sets pointer variables several times before they are used. The file stream is cast to a more specific type than the code needs. Nearby UI files have similar clutter. I want this code tidied so its intent is obvious, with no change to what gets saved, printed or displayed.

The save handler gets a stream from the dialog and casts it to FileStream, though it only calls Write and Close on it. The print handler builds a local WinForms RichTextBox called rtfBox1 and then assigns it to the field rtfBox, so two almost identical names refer to different lifetimes. The print-page routine declares fmtPtr and formattedPointer as IntPtr.Zero and then assigns both again before either is read. fmtPtr first carries the wParam flag and then holds the return value of SendMessage, so one variable has two unrelated meanings.

None of this is a functional defect, but each part slows the reader down. The FileStream cast suggests the code depends on file-specific members, and it doesn't. The buffer named toRead is written, never read. toRT is unclear. Calling ToString on Selection.Text converts a string to a string. In the print routine the comment about a nonzero wParam sits next to an assignment several lines before the call, so the link between the flag and the message is easy to miss.

I'll keep the stream as a plain Stream and name the buffers for their content: rtfBytes for the RTF case and textBytes for the plain-text case. The temporary box in the print handler becomes printBox, which separates it from the field. In the print routine I'll declare formattedPointer where it is allocated, pass new IntPtr(1) directly as wParam with the comment moved next to the call, and put the result in a variable named nextCharacter. That name matches the existing comment saying the message returns the first character that did not fit. I considered keeping fmtPtr and only removing the dead initializers, but reusing one variable for both the input flag and the output index is the confusing part, so it needs to be split.

The order of operations has to stay exactly the same. The structure is marshalled before the call. currentPrintedCharacter is set from the return value, and the unmanaged block is freed afterwards. The disposal of any earlier field box still happens only after the user confirms the dialog, and the selection of everything before printing stays in place. The encodings stay as they are: UTF8Encoding(true) for saving and Encoding.UTF8 for loading the print text. The bytes written for filter index 1 and 2 must be identical to today's.

The sibling UI files get the same kind of cleanup, and each one must also leave behaviour unchanged. The image-brush code assigns inside an if condition; I'll split that into a declaration followed by a null check. The uri setter casts a new BitmapImage to ImageSource, which is redundant. The progress bar sets Maximum with Convert.ToDouble(100), and a literal 100 does the same. The polygon and polyline setup builds a temporary points variable only to assign it; assigning the new PointCollection directly keeps the important order, where the collection is set before "points" is attached, as the comments there require.

Tests should pin down the outputs. Saving with filter index 1 should produce the RTF bytes, and index 2 the plain selection text, with the same byte content as before. Printing a document longer than one page should still advance currentPrintedCharacter page by page to the end. Cancelling the print dialog should leave the existing box in place. On the other files, an image holder should still set the brush source, setting uri should still load the bitmap, completion should still set the bar's maximum and value to 100, and script edits to "points" should still reach the drawn shape.